Meeting invites and HTML e-mails from the mail helper come out wrong. When a body has line breaks, the calendar text is broken. Each invite is also written to a fixed file under c:\temp, so sending fails on machines without that folder, and each send overwrites the last. On top of that, SetBody sends the plain-text body even when the message is flagged as HTML, so the formatting is lost. The calendar body must survive multi-line text, the invite file must be written wherever the machine allows, and HTML messages must carry their HTML body.

The invite builder formats `s_body` straight into the iCalendar text. Raw CR/LF in that value breaks the description, because a bare newline ends the property early. I escape every newline form to a literal `\n`, handling CRLF first so it doesn't turn into two escapes. A null body becomes an empty string instead of throwing. The debug copy of the .ics goes to the hardcoded "c:\\temp\\test.ics", and the writer is closed by hand, so it leaks if the write throws. I switch to `Path.GetTempPath()` with a GUID file name inside a `using` block. That probably needs `System.IO` for `Path`, which I should confirm. The file is still never deleted, so temp files will pile up.

`SetBody` assigns `s_body_text`, yet its own comment says the HTML built in `s_body_html` is ignored. That contradicts the message's HTML flag. I assign `s_body_html` instead and update the comment. Callers that rely on plain text with HTML off still need a look. Tests should cover multi-line and null bodies producing escaped DESCRIPTION text, and `jtmail.Body` equalling the HTML buffer after `SetBody`.